In the model classes, the SQL parameters for string columns give their sizes as hard-coded numbers, such as 12 for LOCATION. The class already declares a size constant for the column, and a comment says the two must match. Nothing enforces that. If the column size or the constant changes and the literal does not, the parameter size no longer fits the column. The save code's parameter sizes should always follow the declared column-size constants, so the two cannot drift apart.

In this class, Save builds the @LOCATION parameter as VarChar with a literal 12 in two places. One is the update branch, which appends "[LOCATION]=@LOCATION" only when the value changed. The other is the insert, which sets every column. A comment says 12 matches LOCATION_SIZE, so the value is copied by hand from that constant and kept in step only by memory. The fix is to pass LOCATION_SIZE in both places. The comment next to the update call could stay, but it now mostly restates what the code says. I'm not introducing a new constant here; the class already has one.

@BARCODESTR uses a literal 99 the same way, with a comment calling it the max length. I'm leaving that alone, because whether a matching size constant exists still needs a look. The same swap is happening in sibling model classes for Location, Xtra1, SourceName, Item_Num and others, so this file should follow that pattern. One case needs a careful check: another class used 40 for Location, and swapping in its own LOCATION_SIZE is only correct if that class declares 40 for it.

A useful test would check that the @LOCATION parameter's Size equals LOCATION_SIZE on both the insert and update paths. It should also check that a value at the maximum length saves intact.